Both ways of loading the rights panel, for an existing group and for a new one, have their own copy of the code that removes and disposes the rows from an earlier load. The two copies can drift apart, so rows could leak or linger. This cleanup should live in one place and behave the same on both paths.

The method that fills the panel from a group's rights and InitializeControlNew both start with the same four statements. Each copies pnlMain.Controls into an array, clears the collection, and disposes each old control. Only after that does it call pnlMain.SuspendLayout and build the rows. The copy into an array is needed because disposing a child control while walking the live collection would change that collection mid-loop. Any fix to this logic, such as a change of order, now has to be made twice.

I'll move the block into a private helper, ClearRightRows, and call it from both methods at the same point as before, still ahead of SuspendLayout, so what happens does not change. A shared base method or a flag on one initializer is more than this needs, since both paths already match. A test should load the control twice in a row, mixing group and new, and check that pnlMain holds only the second set of rows and that the first set is disposed.